The IOMCfg dialog edits the acquisition block passed in by the caller directly. That means pressing Cancel, or a validation error partway through OK, can still leave the caller's block half-changed. The caller has no clean way to tell an accepted edit from an abandoned one, because getIOMCfg always returns the same object. The caller's block should stay as it was unless the user confirms with OK, and the caller should be able to tell when the user cancelled or simply closed the window.

Right now the constructor stores the caller's IOMParaInterface reference in iomCfg. The OK handler then assigns the fields one by one, using Convert.ToByte for the station fields and Convert.ToUInt16 for the address fields. If any conversion throws, the fields assigned before it stay changed on the shared object. Any write at all goes straight into the caller's data. getIOMCfg returns iomCfg whatever the dialog result was, so Cancel is indistinguishable from OK, and the doc comment admits the in-place behaviour.

I'll have the constructor build a fresh IOMParaInterface and copy every field into it. That is ModuleType, SignalType, RModuleStation, LModuleStation, RRegAddr, LRegAddr, RegNum, State, ErrCount, ScanTime, TrigStation and TrigAddr, so fields the form never touches, like State and ErrCount, survive the round trip. I'm copying field by field rather than adding a clone method, because only this one file changes. I still need to check that this list covers every settable member of IOMParaInterface. A missed one would quietly reset to its default on OK. getIOMCfg will return the copy only when DialogResult is OK and null otherwise, so closing the window counts as Cancel. I'll update the comments to match, including the note that a partial failure now only dirties the dialog's own copy.

Callers need a look. Any that relied on in-place mutation, or that use getIOMCfg without checking for null, now have to check for null and store the returned block. Tests should cover four cases. After Cancel, getIOMCfg returns null and the original is untouched. After OK with valid input, the returned object carries the edits and is a different instance from the original. A failing conversion leaves the original unchanged. Untouched fields such as State and ErrCount are carried over into the copy.